The freeze-frame test only passes when the display language is English, because its expected values are in imperial units (F, mph). It should no longer depend on whatever language a previous test left behind. It should fix the setting and check the metric readings (C, km/h) as well.

FreezeFrameShowsItsCodeAndPids opens a session with the freeze-frame responses, clicks buttonFreezeFrame and compares the reported rows. Right now it expects "0 F" for coolant temperature and "0 mph" for vehicle speed. That holds only when TormeTra.English happens to be true at that moment. TormeTra.English is probably a shared static flag, so the test's outcome depends on test order and on what other tests set. That makes it fragile.

I'll set TormeTra.English to false right after Open and before clicking, then expect "0 C" and "0 km/h". The VIN and DTC rows stay unchanged. Choosing the non-English mode also covers the metric unit path, which the test doesn't exercise today. I still need to check whether other tests assume English without setting it. If they do, they now need their own explicit setting or a reset, since this test leaves the flag false.